The test helper has two ways to run lines: one that demands no refusal and one that demands a refusal. The second is redundant, because a test can run its line through the host directly. Drop it and point tests to that route, keeping the helper surface small.

Right now the test class has two helpers. Run joins the output of every line through Host.Run and asserts it holds neither "Exception" nor a match for the Refusal pattern. Refused takes one line, runs it through Host.Run and asserts the output does match Refusal. The second one is a thin wrapper. A test that expects a refusal can call Host.Run itself and assert whatever it needs, probably something more specific than the broad Refusal regex. So I'll remove Refused. I'll also extend Run's summary to say that a test that means a refusal runs its line through Host.Run, so the route stays documented where people look.

Run itself and the Refusal regex stay as they are, since Run still uses Refusal. Any test that calls Refused will stop compiling, so I need to search the test project and switch those calls to Host.Run with their own assertion. Each converted test should still check that the refused line does nothing and says so, so the guarantee Refused gave doesn't quietly disappear.